The simulation-access converter has no shared way to present kernel data in readable form. Nanosecond timestamps, simulation times and string-list settings of application processes are raw values. Callers need these as seconds or text when they map kernel contracts to the public API and report them to users.

The Converter helper already maps between kernel contract types and public API types, for example turning ClientData into a VeosConnectionService Client. It has nothing for scalar presentation. Kernel times arrive as long nanoseconds, and ApplicationProcessSetting carries a StringList type. Callers that need seconds, a formatted time or a joined list would each format the value their own way. Other files are moving contracts into the torneTec.Veos.Contracts namespaces, so the kernel types, SimulatorInfo among them, also need an explicit alias here.

I add three small static helpers next to the existing ones. One divides nanoseconds by 1e9. One delegates to SimulationTimeParser.Convert so time text stays consistent with what the parser already does, rather than a second format. One joins StringList.Items with ", ". Tests should cover zero and large nanosecond values, a time string that round-trips through the parser, and an empty list giving an empty string. Callers using SimulatorInfo probably still need checking against these helpers.